Several local names in the client view models are misleading or misspelled, and that makes the code harder to read and review. In the device manager, the field holding the shared devices view model is called "device local", although it is the general device list. Locals named getData, t and fWVersion say nothing about what they hold. Elsewhere there are names such as _discoveryDiscovery, aquired, seperator, ut and name2. I want these renamed to say what they hold and spelled correctly. Behaviour must not change at all. This is a readability cleanup only, across the affected view models.

The DeviceManagerViewModel takes a DevicesViewModel in its constructor and stores it in _deviceLocalViewModel. It subscribes to that object's PropertyChanged and reads SelectedDevices and SingleSelectedDevice from it. Nothing about that object is "local". It is the same DevicesViewModel that other view models, such as SearchUsbViewModel, receive as devicesViewModel. The mismatch suggests a second, local-only device model that does not exist. I'll rename the field to _devicesViewModel and the constructor parameter to devicesViewModel, which matches how the type is named elsewhere. The subscription, the unsubscription in DisposeAsync and the two reads in the selection handler follow the rename.

In the firmware comparison, version and fWVersion both come out of float.TryParse, and the names don't say which side is which. The surrounding variables are already availableFirmwareVersion and currentFirmwareVersion, so availableVersion and currentVersion fit. In ReadMeasureData, getData holds the result of device.ReadMeasureData and becomes measurementData. The loop variable t walks device.Values to blank them to "--.--" after a failed read, so it becomes row.

The other files get the same treatment.
- SearchUsbViewModel: _discoveryDiscovery becomes _deviceDiscovery, since it is an IDeviceDiscovery.
- FirmwareUpdateInfo: usversion becomes packedVersion, since it is the packed major/minor ushort.
- LogfileViewModel: vm becomes dialogOptions, name2 becomes levelName, and t becomes key. The private method ut becomes ToChartPoint, and its one caller in the series building is updated with it.
- AdjustViewData: aquired becomes acquired.
- PropertyViewGenerator: seperator becomes separator.
- AdjustViewModel: a local named adjustViewModel actually holds the selected measurepoint, so it becomes measurepoint. mea in the measurement loop gets a clearer name too.

I'm choosing plain renames over anything structural, such as merging the two TryParse lines into a helper or reshaping the dialog options. The goal is readability with zero behaviour risk, and any restructuring would widen what a reviewer has to check. For the same reason I'm leaving the comments alone, including the German ones in AdjustViewModel. Translating them is a separate task.

The main risk is a missed reference or a name collision. All of these names are private fields, locals, parameters or one private method, so the compiler will catch any reference I miss. I still need to check a few things. The new local names must not shadow existing fields or locals in the same scope; for example, measurepoint must not clash with a loop variable or a field of that name in AdjustViewModel, and key must not clash in the log aggregation. Constructor parameters on DeviceManagerViewModel and SearchUsbViewModel are probably resolved by dependency injection by type, not by name, but I should confirm that no registration or factory passes them by parameter name. ToChartPoint is private, so no other file should call ut, though a search is cheap.

Behaviour should be identical, so the existing tests should pass unchanged, and that is what I'd rely on. If anything is pinned down, the firmware comparison is the spot: "V1.12" against "V1.2", and an unparsable or missing version that offers no update. Tests there guard against accidentally swapping the available and current variables while renaming. A test that a failed measurement read sets every existing row to "--.--" would likewise cover the renamed loop.